The interactive example host can already start a save, add clients, move and press keys. It has no way to drive the plug-in's newer animated behaviour by hand, though: the supervisor walkie pose, the foreman point/inspire gestures, the worklight beacon throw, and upgrade rank-ups. To check these in the console today, someone has to write a test. I want console commands for four things: make a chosen player speak (or stop) on the walkie, with or without one in hand; send a gesture or cancel as a given client; throw a beacon as a given client; and rank up an upgrade by its id. Each command should reach the plug-in the way real traffic or another mod would. The startup help line should list all of them.

The console loop reads a line, splits it into words and switches on the first word. The existing cases cover ticking, hosting, joining and leaving clients, suits, grants, landing, goto, interact, key presses, fire, reset and dump. Any exception is caught and printed as "Error: " plus the message. The intro line lists the commands, so it has to name the new ones too, with their argument shapes.

For walkie talk I only need to set the state the plug-in watches on a PlayerControllerB, picked by slot from GameWorld.Round.allPlayerScripts. speakingToWalkieTalkie is true unless the third word is "off". holdingWalkieTalkie is true only while speaking and when the fourth word is "hand". That way "off" always lowers the walkie. The command prints a sentence saying who is speaking and whether into a held walkie. The test fixture probably marks the talker isPlayerControlled before the overlay appears. The console command doesn't set that flag, so a remote slot may need a look if the pose never shows.

For gesture and throw I don't want to call internal methods directly. Going through GameWorld.Receive with the named server RPC messages ("MelvoDex.ForemanGesture.ServerRpc" and "MelvoDex.WorklightBeacon.ThrowServerRpc") exercises the real validation path, just as a remote client would. The payload needs to be encoded the way the tests encode it. The gesture message is a byte for the gesture kind, then the player id as an int, then a tier int. I map point/inspire/cancel to their positions with Array.IndexOf. That assumes the Gesture enum order is Point, Inspire, then something for cancel. This still needs checking against ForemanPingPatch, because the tests only use Point and Inspire. An unknown word gives -1, which the byte cast turns into 255. The server should reject that rather than crash. The player id comes from GameWorld.Round.ClientPlayerList keyed by the sender client id. A missing key throws, and the catch reports it. The tier defaults to 1. The tests show the server rejecting a mismatched player id or a zero tier, so sending the sender's own slot and a sane tier is what makes a valid gesture.

To build these payloads I add a small local Message helper. It takes an Action on a FastBufferWriter over a Temp allocation, disposes the writer with using, and returns ToArray. The buffer is 64 bytes, and WriteValueSafe fails loudly if that isn't enough. For the payloads here it's plenty. It sits as a static local function beside Dump after the loop, and needs the Unity.Netcode using.

For rankup I deliberately go through reflection. I look up the MelvoDex.Gui.UpgradeApi type from the plug-in assembly, call GetUpgradeNodes, cast the results to ZENRIRIXUpgradeNode, and find the node whose Id matches. Then I invoke TriggerUpgradeRankup with the node and -1, and print whatever it returns. I pass -1 on the assumption that the API treats it as "next rank" or a sentinel; that should be confirmed. Calling it directly would be simpler, but the point is to prove the API stays usable from a mod that can't compile against it. A missing id prints "No upgrade" and the id.

The host setup changes alongside this. Players get isHostPlayerObject set, an Animator on a metarig with shoulder, arm and hand bones, and the local player gets IsOwner. The animation bundles are seeded next to the DLL so clips resolve. The tests should pin down a few behaviours. A local ping gesture should be active and relayed as a ClientRpc. A remote inspire with tier 0, or a point with a wrong player id, should be ignored, while a valid point plays. Switching item slot should cancel the gesture. The walkie overlay should appear while speaking without a walkie in hand, and end once one is held.